When the context changes in the client info screen, the new context should reach the selected item immediately. Today that happens both on a context change and on selecting a menu item that supports context, but the refresh is not forced. Along the way, `BriveVan.Util` stops being a namespace imported with `using`, so this screen and many others no longer build until their imports are fixed.

Today uscInfo_Cliente calls uscContexto.CALTARIX_Aplicar_Em with only the target control. It does this in two places: in the CALTARIX_Contexto_Alterado handler, on the currently selected menu control, and in the selection handler when e.Controle is IInfo_Contexto. CALTARIX_Aplicar_Em now takes a second argument. I pass true in both places, since both are moments when the user expects the context to land right away. I don't want a new overload that defaults to the old behaviour, because then callers could silently skip the refresh. What exactly the flag does inside CALTARIX_Aplicar_Em, and whether other callers need it too, I still need to check.

Separately, Util is now a static class inside BriveVan rather than a namespace. So `using BriveVan.Util;` (and the plain `using Util;` elsewhere) has to become `using static BriveVan.Util;`, which keeps the unqualified calls compiling. A test should cover a context change with each kind of menu item selected, and a fresh selection of an IInfo_Contexto item, and confirm the context shows up at once.